In the label setup editor, the placement fields for position, width and height are read and written as percentages of the on-screen preview picture. Changing the editor zoom therefore changes what those numbers mean and where typed values land. The percentages should always refer to the label itself, whatever the zoom level.

Right now tPosX_TextChanged and tPosY_TextChanged turn the typed percentage into a position by multiplying by picLabel.Width and picLabel.Height. The code that fills the fields divides by those same picture sizes, and the width/height handling that checks the corner-radius floor multiplies by them. The picture box size follows the zoom. At zoom 2 the same shape shows a different percentage, and typing a percentage moves it somewhere else than at zoom 1. The shape's Position is in label units, so the base should be the label's size, TempCurrentLabel.OriginalWidth and OriginalHeight. Dividing by the current zoom factor would also work, but it couples placement to the display and repeats the scaling logic. Using the label size directly is simpler.

Every place that converts between these fields and shape geometry has to switch together: display on selection, display after edits, and both width/height handlers, including the radius floor of three times the radius plus 2. Otherwise a round trip drifts. A test should set comboZoom to "2", type a position, reselect the shape, and check that the fields read back the same percentages.